The test scene's robot has no pose animations. When the designer's poster tab cycles poses, nothing plays on the robot, so pose behaviour can't be exercised or checked. The robot needs guard, victory and launch poses that play and then hold their last frame, like the charge-up clip.

The clip list builds the robot's animations. It covers punches, charge and similar moves, but it has no poses. A new test opens the poster tab and expects the robot to be playing pose_guard. Stepping with SHARE_POSE_NEXT should then play pose_victory and next pose_launch. Going to the colours tab should fall back to idle, and coming back should resume the chosen pose. Without clips under those names, the Animation component has nothing to play, so IsPlaying can never be true.

I'm adding three clips at the front of the list. Each is 1 second long with WrapMode.ClampForever, so a pose holds on its last frame instead of snapping back. That matches how charge_up is set up. They need no events, because a pose dispatches no attacks and opens no combo windows. The names must match exactly what the designer asks for. Keeping the pose across a tab change depends on the poster renderer no longer clearing its poster. That logic lives elsewhere, not in this list.